When the technician's sign-in expires, refreshing the session list can fail at points the user never triggered directly: when a viewer closes, when the customer restarts sharing, or when the customer answers a screen request. Today such a failure can surface as a crash dialog instead of a message in the status line. Other problems are mixed in. The traffic rate jumps whenever a ping reply arrives. A viewer that finishes late can tear down a newer viewer's tunnel. The update notice misjudges versions such as 0.10.0. All of these should behave sensibly.

Several handlers in the technician form start `RefreshSessions` from an `async` lambda passed to `BeginInvoke`. This happens in the screen-grant answer and in the `screen_state` handler, and the `finally` of `OpenViewer` awaits it directly as well. None of them catch anything. When the token has expired, the API call inside the refresh throws. Because an async void lambda has no caller to receive the exception, it goes to the WinForms thread exception handler and the user gets a `ThreadExceptionDialog`. My fix is a try/catch around each of these awaits that writes `ex.Message` to `status.Text`. The regular timer refresh already reports failures in the status line, so this matches it. In the `screen_state` lambda I also return from the catch, so a failed refresh never auto-opens the viewer with stale flags.

The telemetry line has a separate bug. `UpdateTelemetryStatus` runs from the 4-second timer, and it also runs whenever a pong arrives. Each call takes the byte delta since the previous call, stores `lastBytes`, and divides by 4 s. A pong arriving mid-interval therefore takes a small slice and reports it as if it covered 4 s. The timer tick that follows then sees only the remaining slice. Both readings come out too low. Calling it less often from the pong would not help, because the pong still needs to show the new ping. Instead I give the method a `sample` parameter that defaults to true. The pong passes false. Only a sampling call updates `lastBytes`, and the rate it computes goes into a new `lastKbps` field. A non-sampling call just redraws the line with the stored rate and the fresh RTT. The `InvokeRequired` path has to forward the argument, so the plain method-group `Action` becomes a lambda. When no tunnel is active, `lastKbps` is reset together with `lastBytes`, so a new tunnel does not start by showing the old rate.

In `OpenViewer`, the `finally` block disposes whatever `tunnel` holds and then sets it to null. `CloseViewer` cancels the source, and a new viewer can be opened before the old `Run` returns. In that case the old attempt's `finally` destroys the new tunnel. I keep the attempt's tunnel in a local `attempt`. The `finally` disposes that local and clears the field only when `ReferenceEquals(tunnel, attempt)`. The error box should also name the trace file of this attempt, not whatever `tunnel` points to now, so it uses `attempt` too.

The update notice uses `string.CompareOrdinal(health.version, "0.5.0") > 0`. That treats "0.10.0" as older, and any suffix on "0.5.0" as newer. `Version.TryParse` together with a comparison against `new Version(0, 5, 0)` fixes the ordering. A version that does not parse, such as one with a prerelease suffix, is simply not announced. Silence is the better failure for a notice. The surrounding catch still ignores network errors.

There are edge cases. `Version` treats "0.5" as having an undefined build component, which makes it less than 0.5.0, so that case is not announced either, and that is acceptable. The refresh in the `finally` only runs when `token` is non-empty, and that guard stays. Since the catch in the `finally` sits after disposal, the tunnel is cleared before a failed refresh is reported.

A test should expire the token and stop the timer, so that only the message handlers refresh. It then covers three paths: kill the viewer process, let the share restart, and click the screen request. Each time the expired-session message has to reach the status label, and at the end there must be no `ThreadExceptionDialog` open.